The connection screen misbehaves in several ways. Choosing a serial port that is busy or unplugged throws instead of telling the user why. An IP address typed with surrounding spaces passes validation, but the untrimmed text may still be what the rest of the click handler uses. A refused TCP connection can count as success, and a failed attempt can leave a socket behind. Request times show in 12-hour form with no AM/PM, so 2 pm reads as 02. A cancel that arrives when the list is empty appears in the list as a request. Each of these should behave correctly.

In the COM port handler the port is closed, renamed to the selected value and opened again, followed straight away by Sending.Send("查A"). Nothing guards the Open call. A port held by another program or unplugged therefore throws, and the user never learns why. I plan to wrap only the Open call, colour txt_Magess red, pass the exception message to ShowMsg and return before anything is sent. This is the cheapest spot to handle it, and the operating system's message already says what went wrong.

The IP handler checks isIp(ip.Trim()) but keeps ip untrimmed. Anything later in the handler that uses ip probably gets the spaces too. Trimming once, when the text is read, means the check and every later use see the same value. That is simpler than adding Trim at each place ip is used.

The timeout connect is the real bug. It resets TimeoutObject, calls BeginConnect and waits. CallBackMethod only sets the event. When the host refuses or resets the connection, the callback still runs quickly, so WaitOne returns true and the caller goes on as if it had connected. I see two options: let the callback record a success flag, or have it call EndConnect and then check socket.Connected after the wait. The second needs no new shared state. EndConnect also completes the async operation, which ought to happen anyway. Its exception is swallowed in the callback because that runs on a pool thread, where an unhandled throw would probably end the process. The caller still gets the TimeoutException, since Connected stays false. In the failure branch of the click handler I also close Main_Index._client before throwing. That way a failed or still-pending attempt is not left open when the user retries. How _client relates to the local socket in the connect method still needs a look.

Separately, StrTime uses "MM-dd hh:mm". That is a 12-hour clock with no AM/PM marker, so morning and afternoon requests look the same. "HH" fixes it. In GetListinfoNew, requests go in at index 0 and cancels (MK 6–10) are supposed to remove the matching entry and never be stored. But the empty-list branch inserts the item whatever its MK, so a cancel received first shows up as an entry. Limiting that insert to MK below 6 matches the documented rule, and the doc comment sentence that described the old empty-list behaviour goes away. The non-empty path stays as it is, including storing unknown MKs at index 0.

Other files change alongside: the log writer moves to using, the picture reader is closed on the oversize path, and the XMODEM end handshake now waits for ACK and 'C'. None of those touch this file's logic, so I only need to keep the shared state here consistent.

Tests should check the following. Connecting to a port with no listener reports failure and does not link. A busy COM port shows its reason in red and sends nothing. An IP with leading spaces connects. A request received at 14:05 is stamped "14:05". A cancel arriving on an empty list leaves it empty, while a request on an empty list is still inserted.